The node accessors in Module1 that the adapter properties call have opaque names: AsGqNode, GetNodeGc, GetNodeExtentA/B and their setters, GetNodeSubA/SetNodeSubA, and GetNodeOffsetA/B. A reader cannot tell that these are the node's name, colour, generate count, generate time, generate timing curve, and translate initial and range values. That makes the adapter hard to review and easy to wire wrongly. The accessors should be renamed after the parameters they serve, and every caller and test should use the new names. Behaviour must stay exactly the same.

Each adapter property reads one field of the native IdeNode through a Module1 helper. Basic_Meta_Name goes through AsGqNode, which returns the node pointer itself as an ItemBuffer at offset 0. The colour comes from GetNodeGc, a Color4 that its comment places at offsets 28 to 43. Generate_Constant_GenerateCount and GenerateTime read and write ints at offsets 108 and 112 through GetNodeExtentA and GetNodeExtentB. The timing curve at offset 140 goes through GetNodeSubA and SetNodeSubA. The translate vectors at 244 and 260 go through GetNodeOffsetA and GetNodeOffsetB. Nothing here is broken. The names just say nothing, so only the property that calls each helper links an offset to its meaning.

I want to rename the helpers after the property they back: GetNodeName and SetNodeName, GetNodeColor, GetGenerateCount and GetGenerateTime with their setters, GetGenerateTiming and SetGenerateTiming, and GetTranslateValueInitial and GetTranslateValueRange. I could add comments on the properties instead. But the helpers are shared: NodeTexts and NodeFloatCurves in Module1 and the adapter tests call them too, so fixing the names at the source helps every caller. The bodies, offsets and pointer casts stay untouched.

Because the helpers are internal, every caller has to change together: this adapter file, the file holding the Generate_Timing_Timing and translate properties, the NodeTexts and NodeFloatCurves helper arrays, and the curve round-trip test. Any remaining use of an old name should fail to compile, so the build itself checks the rename. The existing round-trip test, moved to GetGenerateTiming and SetGenerateTiming, should still pass unchanged. That confirms the timing curve block at offset 140 is still the one being copied.